The neighbour-cell reply parser in the GSM reader is hard to follow because of its variable names. The counter that tracks which line number should come next is called `data`, while the array of fields split from each reply line is called `data2`. Anyone reading the consecutive-numbering check or the field validation has to keep remembering which is which. I want these two locals to have names that say what they hold. Parsing, validation and the cell values it fills in must stay exactly as they are. This is a readability cleanup only.

This block walks the lines of the modem's reply and looks for the entry marker in each one. It trims what follows and splits it on commas, spaces and quotes into a string array, currently `data2`. If there are at least three fields, it parses the first into `count` and accepts values from 0 to 6. It then requires `count` to equal an int counter, currently `data`, which starts at 0 and goes up by one for each accepted line. That is how a partial or reordered reply gets flagged through `dataCorrupted`. After that it checks the lengths and characters of the channel, RSSI, BSIC, cell id, RxLev, PWR and LAC fields and writes them into `cell[count]`.

Nothing is broken at runtime. The trouble is the names. `data` sounds like the payload but is really the next line index the parser expects, and `data2` is the actual payload. The numbering comment describes an expected sequence, yet the comparison `count != data` doesn't read that way. I'll rename the counter to `expected` so the check reads as "count must equal expected" and the increment is plainly the sequence moving on. The split array then takes the freed-up name `data`, because it is the data.

Both renames have to happen together. The array is declared in a block nested inside the scope where the counter lives, and C# won't let a nested local share a name with an enclosing local. So I can't call the array `data` while the counter still has that name. I also considered a name like `fields` for the array, which would avoid the swap entirely. But once the counter has its proper name, `data` is free and short, and it fits the many index accesses. Either would work. What matters most is that the counter stops being called `data`.

I'm keeping this strictly to names. There are places where the field checks could be questioned, such as nested length guards that follow an earlier length test, and the regex patterns. Folding logic changes into a rename would make the review much harder and could quietly change which replies are accepted. Any such question belongs in its own change, with its own tests. After the rename, every comparison, bound and assignment should be the same as before, just with the new identifiers.

Before I finish, I still need to check that the rest of the method doesn't use `data` or `expected` for something else. A leftover reference to the old counter name would now silently bind to the array, or fail to compile. The compiler catches a type mismatch, but I should still search the enclosing method. The `oldcellid` handling and `Parse(..., -113)` only touch the renamed array at indices 7 and 2, so those call sites change name and nothing else.

A test should pin down the existing behaviour, so the rename is shown to be neutral. Give the parser a well-formed reply numbered 0 upward and check the resulting `cell` entries. Then check that a reply with a skipped or out-of-order index sets `dataCorrupted`, and so does a line-0 entry with fewer than eight fields. Add a channel field whose length isn't four. Finally, check that a changed cell id on line 0 updates `oldcellid` and rejects that attempt. The same results before and after the rename are the evidence I want.